The protocol decoding code is full of casts that do nothing, such as casting a byte array element to byte or widening operands to long. They clutter the reading and bounds-check paths. I want them gone, with every check behaving exactly as it does now.

Two spots in this file carry useless casts. The first is the `AuditRan` read, which casts `payload.Payload[arrIndex++]` to byte even though the element already is a byte. The second is `CheckElementCount`, which casts both `count` and `data.Length` to long before comparing `count` against `data.Length - arrIndex`. Those casts are not needed to stop wraparound. `arrIndex` is UInt32 and `data.Length` is int, so C# already promotes both to long before subtracting. The UInt32 `count` is then compared as a long as well. The check stays the same: a count larger than the remaining bytes throws the FormatException. An `arrIndex` past the end gives a negative remainder, so any count throws.

I'm taking the casts out rather than rewriting the check, because the meaning doesn't change. Other files need the same cleanup. At each site I should confirm that the operand types still force long arithmetic. Comments that talk about "converting to long" probably need a second look so they still match the code. Tests should pin three cases: a count equal to the remaining bytes passes, one more throws, and an index past the end throws.